The ExceptionMessageBox designer code names its local ResourceManager `m_resources`. That uses the member-field prefix for a local variable, which breaks the project's naming conventions. The local should follow normal local naming so the code reads consistently and style checks stay clean.

In InitializeComponent of ExceptionMessageBox, a local System.Resources.ResourceManager is created from typeof(ExceptionMessageBox) and stored in `m_resources`. The only use I can see is loading pictureBox1.Image through GetObject("pictureBox1.Image"). The `m_` prefix signals a field, so a reader could think there is a class-level resource manager when there is only a method-scoped variable. I'll rename it to `resources`, which is also the name the Windows Forms designer normally generates, so regenerating the form should not reintroduce a mismatch. The other option would be to promote it to a real field, but that would add state for no reason. The variable is local, so the rename cannot affect anything outside the method. I still need to check the rest of InitializeComponent for any other `m_resources` references, because missing one would break compilation.

This fits a wider cleanup. In other files I'm removing unused usings in GuidCollection, a redundant IEnumerable cast, an inline CRC poly constant in favour of Polynomial, and a redundant decimal cast. Behaviour should not change. A build plus a check that the form still shows its picture image is enough to verify it.